The nested hook class on CannibalVillage.Hooks that targets CannibalVillage.VillageEvent has a meaningless two-letter name, tk. A modder who wants to hook ScheduleNextEvent, Update, ShouldRun or Log on a village event has to guess that tk is the right class, and nothing at the call site shows that these hooks hit the event rather than the settlement. The class should get a readable name that says it holds the VillageEvent hooks, and the event declarations inside it should refer to their delegate types under that same name. The same kind of cleanup is happening across the other generated hook files.

Today CannibalVillage.Hooks holds a nested static class called tk. Its summary explains that its hooks target CannibalVillage.VillageEvent and not CannibalVillage, so self is the event instance. It declares four pairs of events, ScheduleNextEvent, Update, ShouldRun and Log, each with a Prefix twin. Every event's type is written fully qualified through the class name, as CannibalVillage.Hooks.tk.hook_X. The name tk carries no meaning. A user reading Hooks.tk.Update cannot tell it apart from a hook on the village itself, and that is exactly the mix-up the summary warns about.

I'm renaming the class to VillageEventHooks. That matches the pattern in the sibling files: MultiplePlaceOperationHooks and IPlaceOperationHooks follow the target type plus "Hooks". Other files use the closure or iterator name instead, such as DisplayClass4_0, InitializeIsTriggeredFromStateDelayedIterator and Lambdas. For a nested class that has a real, stable name, the "TypeName + Hooks" form reads best. It also doesn't collide with VillageEvent itself, which is nested on CannibalVillage and not on Hooks. Still, I should check that Hooks has no other member named VillageEventHooks.

Each event's type annotation spells out the class path, so every declaration has to follow the rename, or the build breaks. That covers all eight events in the nested class. The hook_ delegate types are presumably declared elsewhere in the body of this nested class, since the class is not declared partial. Those declarations then take the new name along with the class, so the CannibalVillage.Hooks.VillageEventHooks.hook_* references will resolve. The add/remove accessor bodies probably don't name the class, but I'll check. I also need to search for any user code or doc comments that mention Hooks.tk. The summaries inside this class don't mention it.

This is a breaking rename for anyone already subscribing through Hooks.tk. That is acceptable because the old name was never discoverable. A compile-level test is enough. Subscribing a handler to CannibalVillage.Hooks.VillageEventHooks.UpdatePrefix and to ShouldRun should compile. Hooks.tk should no longer exist. A runtime check should confirm that adding and removing a handler still registers against VillageEvent and not against CannibalVillage.